When a character's logical position changes because an action starts or ends, such as the new world fly operation, its on-screen transform does not follow. It stays where it was, so the view drifts from the game state. The view should catch up to the logical position.

Right now MyTransform copies Component.Position and Rotation from the TransformComponent once, during setup, and only inside the conditional branch there. After that, nothing pulls in later logical moves. When an action begins or finishes and the TransformComponent's position jumps, the visual keeps its old place. The logical component already raises OnPosUpdated with the previous position, so I subscribe to it in that same branch.

I don't copy the position inside the handler. Instead I set a flag and apply Component.Position in LateUpdate. By the end of the frame, an action that just ended no longer supplies a position, so the value I read is settled. Several events in one frame also collapse into a single write. I unsubscribe in OnDestroy so a destroyed view stops receiving events. Removing a handler that was never added does no harm. I still need to check whether the base class has its own OnDestroy that this override must call. I should also check whether the Position setter raises events of its own. A test should fire OnPosUpdated, move the logical position, and confirm the view matches at frame end, and only once.